The SQL for the card manufacturer list and the card initialization (card stock) list is defined in a `CommonQuery` class inside the POS sub-namespace. These lists are not specific to POS. They belong with the other common library queries. Callers outside POS currently have to reach into the POS namespace to get at them, or cannot find them where they would expect. Please move this card-list SQL so it lives under the common library namespace with the rest of the shared queries. The query text and field names must stay exactly as they are, so existing screens keep working.

Today `CommonQuery` is a static class declared inside `RalleLor.TMS.CommonLibrary.POS`, sitting next to `POSQuery`. It holds two strings. `pjj` selects everything from the `showcard` view aliased as `st`, ordered by ID. `gts` reads `poscardstock`, left-joins `mposcardmodels` and `mmttt` to pick up model and status descriptions, and orders by `CardStockID`. Nothing about these queries is POS-specific. The same file already has a second namespace block, `RalleLor.TMS.CommonLibrary`, which holds the lane operation shift SQL. That block is the natural home for them.

I'll take the class out of the POS namespace and redeclare it in a new `RalleLor.TMS.CommonLibrary` namespace block at the end of the file. I'll keep both field names and the SQL text byte-for-byte, because screens bind to the column aliases (`ID`, `CardID`, `CardModel`, `CardStatus`, etc.). I'm making the class `partial`. Other shared query fragments might reasonably want to extend a common `CommonQuery` elsewhere, and `partial` lets them merge without a name collision in that namespace. If another non-partial `CommonQuery` already exists in `RalleLor.TMS.CommonLibrary`, the build will fail, so I still need to check for that. The alternative is to leave the class where it is and add a `using` alias at call sites. That only hides the misplacement and leaves the POS namespace owning common SQL, so I'm not doing it.

The main risk is call sites. Anything that refers to `CommonQuery` through a `using RalleLor.TMS.CommonLibrary.POS` directive, or by its full name `RalleLor.TMS.CommonLibrary.POS.CommonQuery`, will stop compiling or will resolve differently. I need to search the solution for `CommonQuery.pjj` and `CommonQuery.gts` and make sure each using file imports `RalleLor.TMS.CommonLibrary`. Code that itself lives inside `RalleLor.TMS.CommonLibrary.POS` should still resolve the name through the parent namespace, probably without edits. Reflection or string-based lookups by type name would also break, and they are worth a quick search.

A test should confirm that `RalleLor.TMS.CommonLibrary.CommonQuery.pjj` and `.gts` equal the previous strings exactly, aliases and ORDER BY clauses included. It should also confirm that no `CommonQuery` type remains in the POS namespace. A compile of the whole solution is the real check that every consumer was updated.